When a guild leader answers a merge invitation, agreeing or refusing, the answer does not work. The client sends the reply under the message id used for proposing a merge, and it listens for the result on that same id. The server probably treats the reply as the wrong request, and the UI never hears back about the decision. Accepting or declining a merge should reach the server as a reply, and its result should come back to the client.

Right now the method that answers a merge builds a RespondMergeGuildRequest with guild_id taken from Instance.mergedDto[0].id and with the agree flag. It then sends this through SendLogicMsg using MsgIdEnum.MSG_MERGE_GUILD. RegisterMsgHandler and UnregisterMsgHandler also bind ResponseMergeGuild_Handler to MSG_MERGE_GUILD. The payload is a respond-type message, but the id belongs to the merge proposal. So the server probably decodes it against the wrong schema, and any reply it sends under the proper respond id never reaches our handler. Other modules in this batch have the same kind of id mix-up. For example, the team-challenge reply push is registered under a MSG_ id where it should use the PUSH_ one.

The fix is to use MsgIdEnum.MSG_RESPOND_MERGE_GUILD in three places: the send, the register and the unregister. All three have to change together. If register and unregister disagree, the handler is left attached after teardown or is never removed. I also have to check whether any other code still relies on MSG_MERGE_GUILD to get the result of proposing a merge. Moving this handler off that id must not leave the proposal flow without a listener. I also want to confirm that the enum value is the same number the server uses.

A test should check three things. First, answering a merge sends MSG_RESPOND_MERGE_GUILD with the right guild_id and agree value. Second, a server reply on that id calls ResponseMergeGuild_Handler. Third, after unregistering, a message on that id no longer reaches the handler.